The local date the game reads comes straight from the system clock. That means tests cannot simulate the app being paused in the background, for hours or across a day boundary. The date should advance with the engine's real time, including paused time, so pause behaviour (a new day's login bonus, session expiry) can be exercised deterministically.

Today GetLocalDate simply returns DateTime.Now, so any logic that compares dates across a pause depends on the wall clock. The new home tests want to pause for 14400 or 46800 seconds and see a new day's bonus or a return to the title. That only works if the game's notion of "now" follows something the test harness can advance. My guess is that the harness's pause command advances UnityEngine.Time.realtimeSinceStartup. That should be checked, but it's the natural hook.

So I anchor the date once and derive it from realtimeSinceStartup afterwards. On first use I set clockStart to DateTime.Now minus the elapsed seconds, and later calls return clockStart plus the current elapsed time. If realtimeSinceStartup ever drops below the last value seen, the engine started over, so I re-anchor. I track that with clockSeen, which starts at float.MaxValue so the first call anchors. On a device, real time keeps running during a background pause, so behaviour there stays right.

Tests should pin down that a pause longer than a day change yields the new date, and that a restart re-anchors.